In the headless build the shop's promotion tab cannot be played end to end. The promotion item with its price and buy button, the purchase response dialog that opens after a real-money buy, and the offer details dialog behind "view all" do not come up with the nested parts their prefabs expect. That leaves the starter package untested: its price, the error shown when a purchase comes back unpaid, and its listed contents (the equipment name, the card row and the item amounts). All of these should build and lay out in headless runs as they do in the real game.

The headless setup fills in what the real prefab assets normally supply, using a few type-keyed tables. One maps a component's placeholder field to the shared prefab type that gets instantiated there. The `Values` table gives serialized fields their asset values, such as the progress text format. Another gives the Unity component a type needs beside it, such as `Image` or `ScrollRect`. A last one lists the prefab fields a dialog uses to make its own rows and popups. Probably none of the promotion and offer types are in these tables yet, so their fields stay null when the promotion tab, the purchase response or the offer details open.

Going through those types: `IAPResponseDialog` needs an `NpcPanel` in `npcPanelPlaceholder` and a `shopPromotionRewardPrefab` to build from. `OfferEquipmentItem` needs an `EquipmentHolder` in `equipmentPrefabPlaceholder`. `PromotionShopPanel` makes rows from `promotionItemPrefab`, and `EquipmentOfferContainer` makes rows from `equipmentItemPrefab`. The card and lootbox/currency containers lay items out by `itemPerRow`. Left at zero, that value would probably break the row split, so I set 4 and 3 as the assets do. `ShopPromotionItem` probably fetches a `HorizontalLayoutGroup` from itself, so it goes in the required-component table.

I could instead give the offer containers a default row size in code, or null-check inside the dialogs. That would change game behaviour just to suit headless runs. Adding entries to the tables keeps the game untouched and follows how every other shop dialog is already handled. I still need to check whether the offer details dialog nests holders deeper than the placeholder depth. If it does, it belongs in the table that follows these.

A test should cover both paths on the starter package. On the unpaid path, the promotion item shows "$0.01", and buying it brings up the purchase error. Closing it makes the response dialog go away without a click, so a small wait-until-gone helper is needed. No currency changes and no buy_product request reaches the server. "View all" then opens the offer details with the title key, "Rare Long Sword", a card holder row, and amounts "x1" and "300". On the paid path the test checks that the server grants the gems and the promotion package, and that the promotion is then hidden.